Cancelling a SAT sale should work when the sale object was loaded in another session, for example by whoever read it first. Today that case is not covered. The cancellation number, key and date must still be recorded. The cancellation request XML must also be saved to disk, not only the return XML. Without that, the cancelled sale has no full record.

The current test sells a CFe and cancels it right away through CancelamentoSat.CancelarSat, so the sale is still attached to the same session and cache that created it. That hides the real case, where the sale reaches the cancellation from another session. When it is no longer tracked, writing the cancellation data probably has to reattach or merge it instead of relying on the cached instance. Otherwise the Sat_Can_* fields and the XML paths may not be persisted. The test only checks the return file, XML_Cancelamento_Ret. Whether the request file XML_Cancelamento is actually written to disk is never pinned.

I'll have the test clear the NFe repository cache with LimparCache before cancelling, so the sale behaves like one read elsewhere. I'll also assert that the file at XML_Cancelamento exists on the reloaded record. The existing assertions on number, key, date and chCanc stay. If they fail once the cache is cleared, the cancellation code needs a look at how it saves a sale that is not attached.